In FindPath, the local that holds the node currently being expanded is called startNode. It is not the start node. It is reassigned on every loop iteration to the lowest-F node taken from the open list. The name misleads anyone reading or debugging the A* loop, for example about which node becomes a neighbour's Parent or what gets passed to OrderPathFromLastNode. Please make the name describe its role, with no change to pathfinding behaviour.

Each pass of the loop in FindPath picks the first node in openList whose F equals the minimum F. It moves that node to closedList and returns OrderPathFromLastNode when the node's Pos matches end.Position. Otherwise it expands the node's legal near points, and the expanded node becomes the Parent of newly added neighbours and of any open entry whose F improves. Through all of this the variable is called startNode, but it is only initialised to null and then holds the current node. The method also takes a parameter named start, so the variable invites confusion with the real origin. A reader could easily think every neighbour is parented to the start.

I am renaming it to currentNode everywhere it appears in the method: the declaration, the selection from openList, the closed-list add, the open-list removal, the goal check, the OrderPathFromLastNode call, the GetLegalNearPoints call, and both Parent assignments. This is a pure rename, so the selection rule, the step counter, the random H term and the tie-breaking stay exactly as they are. I am deliberately not touching the odd points the comments mention, such as G counting expansions instead of depth. Fixing those would change behaviour, and that belongs in a separate task.

The variable is local to FindPath, so nothing outside this method needs to change. No test should change its outcome. Any existing path-finding checks should pass as before, with the same returned PathItem sequence, apart from whatever Random.Range adds to H.